Processing a stock issue whose serialised line names a serial the store does not hold fails partway through. Lines without serials, such as a quantity of nuts, may already be posted by then, so the store's stock and its transaction history no longer match the document. A stock issue should instead be refused as a whole before any line posts. The refusal should name the missing serial ("Can not find Stock with particular serial: …"), and every other line's stock should stay untouched. This needs a test through the stock issue screen's Process path.

The whole-document check in StockService, CheckStock, only looks at lines without serials today. It sums them per product and store and compares the total with the stock rows. Serialised lines are skipped entirely, so a serial the store does not have is only discovered while that line is being posted. By then the earlier lines may already have gone through. I am extending CheckStock to confirm that each serial of a serialised line sits on that product's rows in that store, or in any store when the line has none. It returns early when Serial.UnrestrictedCheckout is set, because a sale under that setting legitimately takes serials the rows do not hold. Putting this in the up-front check, rather than rolling back after a failed post, keeps the refuse-before-posting rule in one place. I still need to confirm that StockIssueProcessed calls CheckStock before posting.

The test has to reproduce the partial-post shape. I keep stock per store and create a store, South. I buy 15 nuts and two serialised drills, DRL-1 and DRL-2. Then I save an issue with a plain nut line of 2 followed by a drill line carrying DRL-9 in its dynamic Serials. The nut line comes first, so it would post before the bad serial is hit.

The test should pin three things, going through StockIssueService.StockIssueProcessed as the screen's Process does. The ApplicationException message must name DRL-9 exactly. The nut stock row must still read 15. No StockIssue transaction may exist for the nuts. The last check matters because the quantity alone might hide a post that was later reversed.